The settings screen is only covered by a test that opens it and navigates back. The individual entries are not checked. Nothing confirms that the terms of use open as read-only, without the accept and reject buttons. Nothing confirms that a newly chosen PIN survives an app restart while the old one is refused. Nothing confirms that changing the password returns to settings and that the new password then works for logging in. I want end-to-end tests for these three settings paths so that regressions in them are caught.

The existing settings tests use an OpenSettings helper and drive the phone with text commands through _phone.Do. Each command returns a screen dump that starts with a "== ViewName ==" header. The current coverage stops at opening settings and going back to TimeTrackingView. I am adding three facts, one for each of the first list entries. I reach the entries through "tapitem listView N" and not by label. I assume the order is terms, login method, change password, then one at position 3 that leads to a login screen. That assumption still needs a check against the settings adapter.

For the terms entry I assert on the TermsOfServiceView header, the web view URL and "buttonContainer LinearLayout (gone)". The last one pins down the actual requirement, which is that opening the terms from settings hides accept and reject. Pressing back has to land on SettingsViewActivity again. For the PIN entry I walk through enter and confirm with EnterPin, which I expect to return the dump. Then I quit the device and call _phone.Start(), because persistence only shows after a restart. I expect AppUnlockView. The old PIN 1234 must raise the "Falsche PIN" dialog and 5678 must unlock. I am inferring that 1234 is the fixture's default PIN.

For the password, I type the new value into passwordEditText and into the repeat field, whose unusual name Change_Password_Repeat_Input I take as it is. I expect confirm to return to settings. Then entry 3 logs out, and _phone.LogIn with the new password should end on TermsOfServiceView. That outcome probably means the terms are shown again after a fresh login. If the new password were rejected, the test would fail there.